The resource loader no longer builds: its plain `Buffer.BlockCopy` calls, which copy positions, normals and indices out of a glTF buffer, stop resolving to the .NET `System.Buffer` now that the renderer is being moved to desktop OpenGL and other engine types are arriving. Mesh loading should compile again and behave exactly as before, since every map layer and the vehicle depend on it.

Today the loader copies raw bytes into typed arrays with an unqualified `Buffer.BlockCopy`. It does this for the position array and the normal array, and for indices into a temporary `ushort[]` (UNSIGNED_SHORT) that is widened to `uint` or straight into a `uint[]` (UNSIGNED_INT). Each call uses `bufferView.ByteOffset` and `bufferView.ByteLength`. With the move from Silk.NET.OpenGLES to Silk.NET.OpenGL and the new engine code, another type named `Buffer` is probably now in scope. The simple name then becomes ambiguous or binds to the wrong type, which breaks the build.

I could add a file-wide `using Buffer = System.Buffer;` alias. That would, however, shadow any other `Buffer` the file might later need, and it hides what is going on from the reader. So I am writing `System.Buffer.BlockCopy` in full at each of these call sites. The arguments, offsets, byte lengths and the ushort widening all stay as they are, so there is no change in behaviour. I still need to search the rest of the project for other unqualified `Buffer.` uses that hit the same clash. A test should load a small glTF with normals and with both UNSIGNED_SHORT and UNSIGNED_INT indices, and check that the arrays match the source data.